The FreeCredits scene is built with the fortune wheel and its Wheel transform, and nothing more. The wheel now sets up its sectors, the active reward day and the spin timer when it initializes, so the scene has to supply what that setup works on. It needs one reward-day marker for each line of rewarddays.txt, each marker showing its line as text. The timer's texts also have to sit on the time image, because the wheel hides that image while a spin is available. Without these parts the free-credits screen cannot show the reward day or the countdown.

Right now the "FreeCredits" builder is a lambda that creates the main camera and a CFortuneWheel screen and only assigns w.Wheel. CFortuneWheel.Init now builds m_WheelData from the server sectors and calls SetActiveRewardDay with the user's reward day. It also sets the button state from the time left on the spin timer. That gives the wheel real work on RewardDays and on the timer texts, and the scene leaves RewardDays empty. TimeText and TimeTextBg also sit wherever Screen puts them by default, not under TimeImage.

I'm moving the lambda into its own BuildFreeCredits method because the setup no longer fits on one line. Inside the Screen callback I read SlotScenes.Data("rewarddays.txt") and map each row to a child named "RewardDay" that carries a Text component. Its text is the row's fields joined with spaces, and I collect the GameObjects into a list (this needs System.Linq). Making one marker per data line keeps the marker count tied to the data and not to a fixed constant. After Screen returns, I reparent TimeText and TimeTextBg under TimeImage without keeping world position, so hiding the image also hides the texts. This probably assumes Screen has already created those three objects; I still need to check that. I also need to check that SetActiveRewardDay stays inside the list when the reward day is larger than the number of lines.

A test should load FreeCredits and check three things. RewardDays should have exactly as many entries as rewarddays.txt has lines, and each should show its line. Both time texts should be children of TimeImage. Deactivating TimeImage should hide both texts.